For EVI compressors, the economizer load shown in performance results is wrong. It comes out in load-ratio terms and with load-ratio rounding, but it is really the subcooler's capacity, which should appear in the user's selected capacity units. Users comparing economizer duty with other capacities see misleading numbers, so it should display as a proper capacity.

In the EVI branch, _data.EVIPerfEconomizerLoad reads compressor.getValue(Params.SubcoolerCapacity) and then passes it to UnitConversions.ConvertFromSI and Rounding.KRound with Params.LoadRatio. The parameter used for conversion and rounding does not match the quantity read, so a capacity in SI gets converted and rounded as a dimensionless ratio. Under non-SI units the value is probably off by a unit factor, and the rounding precision is the one meant for ratios. The sibling lines for InjectionMassFlow, TsiDew and IntermediatePressure all pass the same Params key they read, and I'll follow that pattern by using Params.SubcoolerCapacity for all three. I'll also update the comment so it no longer says load ratio.

Only the data fill changes here. Any label or unit string tied to this field should be checked separately. A test should set SubcoolerCapacity on an EVI compressor and check that EVIPerfEconomizerLoad equals the capacity conversion and rounding under both SI and imperial units.